The app is meant to run outside Windows too, but when it docks the object selection window beside its owner it calls DWM to correct the placement for invisible borders. On other platforms DWM does not exist, so that correction fails there. The window should still dock flush against the owner on every platform.

Today the placement code first sets the window's bounds so it sits directly left of the owner, with the owner's top and height. Then, if both handles exist and the window is visible, it asks DwmGetWindowAttribute for the extended frame bounds of both windows. It uses the difference to shift and resize the window so the visible frames meet with no gap or overlap. That P/Invoke targets a Windows-only library, so calling it elsewhere probably throws rather than returning a nonzero result that the existing == 0 check would catch. Outside Windows there are no invisible DWM borders anyway. Bounds already are the visible bounds, so the first SetBounds is correct on its own.

I put OperatingSystem.IsWindows() first in the condition. Short-circuiting then skips the DWM calls entirely, and the plain placement stands. Catching the exception would also work, but it is noisier and hides real failures. A test should check that on non-Windows the window ends at owner.Left with owner.Top and owner.Height, and that the Windows path is unchanged.